In stackball mode the ball never reacts to what it lands on. Hitting a black platform does not break it, and reaching the base of the stack does not pass the level. The only way to lose or win is for something outside the game to open the revive panel or end the round directly, and the tests do exactly that. The ball should break on a black platform, which opens the revive flow. Reaching the base should pass the level, so that the game-over screen shows the next level number and NextLevel builds that level. Tests should drive this through real hits.

The stackball GameController only switches the scene in OnEnable. The ball's contacts with the stack do nothing. So the tests skip the gameplay. They deactivate the player and call s.ctrl.OpenRevive(), or they call s.ctrl.GameOver(true/false) directly. That means nothing checks that hitting a platform actually causes these outcomes. I'll add an OnCollisionEnter on the controller. It returns early when the player is inactive, so the ball can't die twice or pass a level while it is already broken. A contact tagged "Enemy" deactivates the player and opens revive through JZGameCtrl.ins. A contact tagged "Finish" increments CurrentLevelIndex before calling GameOver(true), so the screen shows the next level and NextLevel builds it. Using the existing tags keeps this cheap and probably matches how the real level prefab marks black and base platforms, but that still needs a look.

The fixture has to change with it. Platforms need colliders and tags, with the third as Enemy and the last as Finish. The controller needs a Rigidbody, and the ball collider is parented under it so its contacts reach the controller.

In the tests, "hit StackballController Enemy" should leave the player inactive with the revive UI showing. After the countdown, the level text reads "3". A Finish hit shows "4", and tapping NextLevel gives a single "Level4" with the ball active again. The coin revive and channel tests should go through the Enemy hit instead of calling OpenRevive.